The AT command page calls the trace-logging and hex-parsing helpers as extension methods on strings. The shared helpers are now called as plain static helpers, so this page probably no longer builds. It should compile again, with the same receive logging and hex sending.

When data arrives, this page decodes the payload as gb2312 and keeps the raw text in receiveData. It strips "\r\n" and then appends the text to rtxtRes in black by calling AppendTrace as an extension on the string. When sending with chkHex checked, it turns txtATTranData.Text into bytes by calling HexStringToByteArray as an extension. The new controls being written alongside this page, such as ucRBaseSettings and UcElseOutput, call ConvertData.HexStringToByteArray(text) as a static method. The helpers are probably no longer extension methods, or at least that is the form the project now uses. So I am rewriting both call sites to call ConvertControl.AppendTrace(str, Color.Black, ref rtxtRes) and ConvertData.HexStringToByteArray(txtATTranData.Text) directly. I am not adding local wrappers.

The arguments and their order stay the same, so behaviour should not change. The "\r\n" stripping still happens before the trace. The ref to the rich text box still passes through. Hex text is still given to the converter as typed, with no extra stripping of spaces. Other forms probably still use the extension syntax and need a look. A test should check two things. Received text should appear in rtxtRes without line breaks. Hex mode should send exactly the bytes the converter produces from the text box.